The Reinf return processor in atendimento.Transmissao.Reinf.Retorno refers to several of its collaborating types by names made of unreadable Hangul characters. These are the submission being processed, each error occurrence read from a reply, and the R3010 updater. The same names show up in the constructor, the field, the getter and setter, and the error-handling paths. That makes the code hard to read, search and review. The wanted outcome is that these types have meaningful names, used consistently across this file and the related Reinf and DeRE classes, with no change in behaviour.

Right now ReinfProcessadorRetorno takes the submission as a type named 꼻꼤. It stores it in the envio field and exposes it through GetEnvio and SetEnvio. When the return code is ReinfCdRetorno.Erro, it gives the event a fresh List<꼻꾏> before CarregarOcorrencias fills it, then calls GravarOcorrencias. That loader builds one 꼻꾏 per non-empty occurrence node. The 3010 case builds a 꼻꽙 and calls its 꼨 method. None of these names says what the type is, so anyone reading the error path has to jump to the definitions to follow it.

I'm giving the types descriptive names: EnvioReinf for the submission, ReinfOcorrencia for an occurrence, and ReinfAtualizadorR3010 for the 3010 updater. On the DeRE side, 꼻꽨 becomes EnvioDeRE, 꼻꽅 becomes DeREEvento, and the two updaters become DeREAtualizador1001 and DeREAtualizador1121. A rename can't be done in one file on its own. ReinfEnvioLote takes the same submission type in both constructors, holds it as empresa, and keeps the occurrence list, so its signatures have to change in step. So do DeREEnvioMensagem, DeREEvento1199 and the two DeReEnviarArquivosSituacao classes. Other callers probably need the same treatment, and I still need a project-wide search for leftovers.

I'm keeping this to type names only. Method names such as 꼨 and 꼻 on ocorrencia are just as unclear, but renaming them widens the change and makes review harder, so they stay for now. Behaviour must not change. The error path should still replace the occurrence list before loading, so each reply records only its own entries. Nodes without children should still be skipped. The 3010 update should still run through the updater's 꼨 method. A clean build is the main check. A test could feed an error reply with one empty and one filled occurrence node, then assert that exactly one ReinfOcorrencia is recorded.